In the bar-shaped fill with no inset, the fill-floor start position is worked out twice: once on the path where a horizontal gradient ramp follows the fill, and again on the plain path. The two copies agree today, but only one carries the explanation and example, and a later edit could easily change one and not the other. The floor should be defined once so both bar paths always clamp the fill start the same way.

Today, inside the `_kind == ShapeKind.Bar && _inset <= 0f` case, each branch computes its own `floorX`. The ramp branch does it in one line, `l + (_rect.xMax - l) * _floor` when `_floor > 0f`, else negative infinity, using the `l` it already has. The else branch does the same in a longer block with the comments: the fraction is of the full length up to `xMax`, not of the current fill (l=10, xMax=110, floor 0.2 gives 30), and an infinite bound means no clamp. Both reduce to the same value from `_rect.xMin + StartInset()`, `_rect.xMax` and `_floor`, so this is duplication, not a bug.

I'll compute `floorX` once, before the branch on `_gradFollowsFill`, and keep the fuller commented version. The ramp branch then drops its own declaration. It has to: C# forbids a local that shadows one in an enclosing scope, so leaving it would not compile. The temporary `l` in the floor block sits in a sibling scope to the ramp branch's `l`, so that name clash is fine. The ramp branch still passes `floorX` as the lower bound to `BarBand` with `split` as the upper, and the else branch passes it with `BarRightX()`, as before. I could have moved the ramp branch's one-liner up instead, but that would lose the example and the note about infinity. Output should not change. A test should check that with a floor of 0 neither path clamps, and that with a positive floor both the ramp-following and plain bar paths start the fill at the same x, for example 30 for l=10, xMax=110, floor 0.2.